In the conquest attack deck and the conquest defense and ban deck screens, each hero-list row template points its cell template at the project's cell prefab. The cell object that filling created under the row is still left there, though. Every copy of the row therefore carries a stray live cell. That cell can show up and catch taps meant for the cells the row actually makes. Only the cells the row creates from the prefab should exist, be visible and respond. These screens should also behave the same way as the colosseum, item inventory and troop screens.

Right now the setup for ConquestAttackDeckUI fetches the ConquestAttackDeckItemUI_InvenBag row template. It then overwrites its _itemPrefab with a Resources.Load of "Prefabs/NGUI_Prefabs/ConquestAttackDeckItemUI_Inven". ConquestDefenseDeckUI does the same thing for the defense page row (ConquestDefenseDeckUI_DefDeck_InvenItem) and the ban page row (ConquestDefenseDeckUI_BanDeck_InvenItem). The reference is swapped, but the object it pointed to before is never destroyed. That object is the child that filling built under the row. It stays in the row template and gets copied along with every row the scroll view makes, so each row ends up with an extra live cell next to the ones it instantiates.

The colosseum deck had the same pattern. The item inventory screens solved it with their own CellPrefab helper plus an explicit DestroyImmediate. The guild battle screens had a private OwnPrefab that did both steps. A shared public OwnPrefab<T> is now on GamePrefabs. It destroys the filled object and loads the class's own prefab from "Prefabs/NGUI_Prefabs/" plus the type name. I'll route all three conquest rows through it. I prefer that to adding a DestroyImmediate line next to each Resources.Load, because the destroy and the load then can't drift apart. It also removes the hand-typed paths. Those paths already match the type names, so the loaded asset stays the same.

To pass the old reference in, I need to keep the row in a local before reassigning it: row, defenseRow and banRow. The cells themselves still get their grade-star UISprite through the existing Part rules for ConquestAttackDeckItemUI_Inven and the two defense item classes. Those rules should now apply to the prefab asset rather than to a leftover child. It's worth confirming that building the asset runs those Part rules. The ConquestDefenseDeckUI_DefDeck_DeckItem part is unrelated and stays as it is.

A test should build each of the three dialogs and check two things for each row template. First, its _itemPrefab is the asset loaded from the type-named path. Second, no cell object of that class remains as a child of the row template. It should also check that a row copied into the list holds only the cells it instantiated, and that those cells carry the UISprite on _gradeStar.